When the preview player is reused for the Edit stage, the grid that gets its play-state controls moved out is the wrong one. The emptied screen region also does not span the screen where the Edit stage shows its still picture. That picture should cover the screen area properly. Coming back from 3D should also return the preview window to a normal 2D state.

Right now I look up "GrdPlay" as FindControl and remove gPlayState from it before adding that state grid to btn_slider_Grid. The comment already says the state grid has to leave its old parent first or the Add throws. The parent I care about for the Edit stage is screenArea, though. The still picture is drawn there. So I should look up "screenArea" instead and detach gPlayState from it. I still need to check that gPlayState really sits directly inside screenArea. If it does not, the Add would still throw.

With the state grid gone, screenArea becomes just the picture surface, so I move it to row 0 with Grid.SetRow to make it cover the screen. The control row stays collapsed to zero height. Elsewhere the state manager now brings the MainFrame back to 2D and asPreview when returning from 3D, and sets its window state back to Normal. A test should check that the state grid ends up in btn_slider_Grid and that screenArea sits in row 0.